The D3DXCOLOR helpers in this module are hard to read. Color_Construct calls its 1/255 multiplier "flag" even though it is a scaling factor. The ARGB packing routine copies each channel into a throwaway local before combining them. The code should say what it means, so it is easier to review and maintain. The produced colors and packed values must stay exactly the same.

Color_Construct takes a packed ARGB uint. It writes red, green, blue and alpha as floats at byte offsets 0, 4, 8 and 12, each byte multiplied by 0.003921569F. That constant is roughly 1/255, a normalising scale, but the local holding it is called "flag", which suggests a boolean or a bit mask. I'll rename it to "scale". Nothing else in that function changes: the same constant, shifts and byte casts.

The reverse routine clamps each float channel into a uint: a1 from the first component, a2 from offset 4, a3 from offset 8, a4 from offset 12. Each uses a >= 1F check giving 255, plus the branches I'm not changing. After each clamp it copies the value into c1 through c4 and builds argb from those. The copies are never modified, so they only add noise. I'll drop them and pack a4 << 24 | a1 << 16 | a2 << 8 | a3 straight from the clamped values. Because each ck was an exact copy of ak, the result is bit-for-bit the same. The clamping branches and the shift order stay untouched. A round-trip test is enough to pin this down: construct from a few ARGB values, including 0x00000000, 0xFFFFFFFF and a mixed value like 0x80FF4010, pack back, and assert equality. A second test should cover floats at or above 1F packing to 255.